In the Limited feature level, the Backstage Print entry is in the menu but opens with no page. Separately, once any Backstage page is disposed, the remaining pages stop activating when shown. Print should work at every level, and pages must keep activating after another page is disposed.

BackstageBase hooks ApplicationMenu.ActiveBackstageControlChanged and UIEnvironment.BackstageVisibleChanged in its static constructor. These are static handlers that serve every page for the whole process. Dispose, however, unsubscribes ApplicationMenu_ActiveBackstageControlChanged. Because the delegate wraps a static method, that removes the one shared hook, so after a single page is disposed, no page is notified of activation. Dispose also leaves _activeBackstageControl pointing at the disposed page. The right fix is to leave both static handlers attached and, in Dispose, only clear _activeBackstageControl when it is this page. Per-instance subscription would be a larger rework that the static design does not call for.

In the setup code, Print is guarded by the limited-level check, so it gets no control even though it is in the limited menu. I need to assign it unconditionally and fix the comment there. The test should switch to Limited and clear Print's control, as at a start at that level. It should then dispose the replaced Share page, show Print, and assert that Print is a BackstagePrint that contains a BackstageCommandList.